Two notification-side behaviours need test coverage. First, if a second caller starts listening while the initial request for users or policies is still in flight, that caller should wait and then see the data once it arrives, instead of hanging or getting an empty result. Second, before any customer info is known, all local transcription and translation languages should be offered.

Only tests change here, so I am pinning down behaviour I expect from the notify layer and not changing it. After a guest login, OpenNotify has probably already asked for users. So an awaited UsersSystem.StartListeningAsync joins a request that is already running. It should complete, bounded by a 10-second WaitAsync so a hang fails the test instead of stalling it, and UsersInfo should then be non-empty. For policies I start a fire-and-forget StartListeningAll(null, null) first and then await StartListeningAllAsync. That sets up the overlapping case on purpose: the second listener arrives while the first request runs and must still end up with AllPolicies filled. Shutdown sits in a finally block so the session is cleaned up even when an assertion fails.

For languages, with no customer info yet, AvailableOrderedTranscriptionLanguages and AvailableOrderedTranslationLanguages should fall back to the full local lists. I assert with Assert.Same against Languages.LocalOrderedTranscriptionLanguages and Languages.LocalOrderedLanguages. That checks the exact fallback instances and not just equal contents, which shows nothing was filtered or copied. I read the values after calling Shutdown, so the check runs without any later customer info arriving. The test needs the NotifyApi namespace imported for Languages.